The image uploader misbehaves in several everyday situations. Files with upper-case extensions such as C.JPG are not counted or moved. A saved empty server address can keep the program from starting. An unreachable server throws an error instead of the image going to the failed folder. After "Iniciar" is pressed to stop an upload, pressing it again while the current image is still in flight can start a second run. Afterwards the user cannot reliably resume. The uploader should handle all of these, and the test suite should prove it.

Right now getOnlyImagesFromDirImgSinProces filters the origin folder with plain EndsWith calls on lower-case extensions, so "C.JPG" is skipped and lblCountImgMover undercounts. In subirImagenes, client.UploadValues is called bare, so a WebException from a refused connection escapes the retry loop and the image is never recorded as failed. The same method also reads txtDirImgServer.Text from the upload thread, which is not the UI thread. When the user stops an upload, the handler sets setStop, shows "Subida abortada" and returns, but the button stays enabled. The running upload is still waiting on its current image, so another click can start a second pass over the same files. The url field starts out null, and with an empty saved rutaServer the startup path probably ends up calling something on it.

For the fixes, I make the extension checks use StringComparison.OrdinalIgnoreCase rather than lower-casing paths, so the stored file names stay untouched. In the retry loop I catch WebException, log it, set isFail and continue. A dead server then uses up the same three attempts as a server that keeps answering estado 0, and the image reaches the failed folder. I could wrap the whole loop instead, but the per-attempt catch keeps the retry count meaning one thing. I read the server path through txtDirImgServer.Invoke. I also escape the image name with Uri.EscapeDataString before putting it in the URL, because names with spaces or symbols would otherwise break the query. I initialize url to an empty string.

For the stop race, I disable btnIniciar when the stop is requested. I enable it again only where the upload finishes and the text goes back to "&Iniciar". That way a click in between probably does nothing, and the user can resume once the in-flight image is done. I prefer this to guarding inside the click handler, because the disabled button also tells the user to wait.

In the tests, the startup test gains "C.JPG" and expects "Imagenes a mover: 3". It then sets Properties.Settings.Default.rutaServer to "" and starts a second Run inside the same Folders scope, checking that txtRutaSubir comes up empty. The failed-folder test gets a second block pointing at an address where nothing listens. It waits for "Imagenes fallidas: 1" and checks that a.jpg is in the failed folder. The abort test clicks Iniciar an extra time right after the stop. After the abort log line appears, it clicks once more and waits for "Subida completada con exito". The destination must then hold 5 files and the server must have seen exactly 5 posts, so no image is posted twice.

The harness needs changes too. If the entry point throws, Invoke wraps the exception in a TargetInvocationException, and that would kill the runner thread and hang every later test. I catch it, write the inner exception to stderr, and still set run.Ended. The fake server's loop has to survive being closed in the middle of a post. I move the body read, the reply and the close into the same try as GetContext, so the loop simply returns.

Edge cases I still want to watch: setStop is static and must be reset when the next run starts, or the resume will stop again at once. The duplicate ".gif" check in the filter is harmless. Without the extra click the post count would have no reason to exceed 5, so that count is what pins down the double-start bug.